The part of `CoreElement` that wraps values as generic native elements has a run of wrapper methods. They cover types from geoprocessing feature sets through OGC feature collection tables, plus the 8-, 16-, 32- and 64-bit integers and the map service image format enum. Each one calls into the native runtime, but the native entry points it relies on are never declared in the class. Those wrappers cannot reach the engine, so creating an element from any of these types fails.

The class needs to be able to call the native "create element from value" exports for every type in this range. Callers can then wrap these values as elements like any other supported type.

This partial of `CoreElement` holds wrapper methods that turn a typed value into a generic native element. The doc comment on the first one says every method follows the same steps in the same order: open a trace entry, call the native export, and so on. Those methods depend on static extern entry points in the `CoreRT_Element_from…` family. For the range this file covers, no declarations exist. Every wrapper here is probably calling something the class does not have, so this file does not compile against the native library, or at best it cannot bind.

The fix is to declare one P/Invoke per wrapped type at the top of the class. They follow the same convention the sibling partials of `CoreElement` use for their `getValueAs…` and `setValueFrom…` exports: `[DllImport(Interop.Dll)]`, `private static unsafe extern`, and an error-handle out pointer (`nint* outErrorHandle`) as the last parameter. Every one of these returns `nint`, which is the new element's handle. I am deliberately not copying the style of some other wrappers, which spell the library name out as a literal or add an explicit calling convention and entry point. Keeping `Interop.Dll` and the bare attribute means this file matches the other `CoreElement` partials. It also means the library name lives in one place.

The parameter types are where mistakes would hide. Reference-like runtime objects pass as `nint` handles. These include Graphic, Layer, Map, Job, the KML types, the OAuth and IAP credentials and token infos, and the OGC feature collection types. The scalar cases must match the native widths exactly:
- `fromInt8` takes `sbyte`, not `byte`.
- `fromInt16` takes `short`.
- `fromInt32` takes `int`.
- `fromInt64` takes `long`.
- `fromMapServiceImageFormat` takes the `CoreMapServiceImageFormat` enum directly.

Passing that enum as its own type matches how the corresponding `setValueFromMapServiceImageFormat` declaration in the setter partial takes it. A mismatched width would still compile and still link. It would then silently truncate values, or read garbage from the stack. That is worse than the current failure to bind.

The list has to line up one-to-one with the wrappers below it. Each name must be exactly the one the wrapper calls, in the spelling the native side exports. The casing of acronyms is the risky part: `IAPConfiguration`, `NMEASatelliteInfo`, `OGCFeatureCollectionInfo`, `KMLTrackElement`, `IdInfo` versus `IdentifyLayerResult`. The names need to be declared in exactly this form, because the attribute sets no explicit entry point. I also need to make sure none of these names already exists in another partial of `CoreElement`. A second declaration with the same signature would be a duplicate-member error.

The same gap probably exists in the other partials for the matching getter and setter ranges. Those are being filled in alongside this one, so I only need to keep the conventions consistent across them. The managed wrapper bodies themselves should not need to change.

A test should create an element from a representative object in each group and confirm a non-zero handle comes back. The groups are a Graphic, a Map, a KML node, an OAuth credential, and an OGC feature collection table. The test should then read the value back through the matching getter. For the integers it should round-trip boundary values:
- a negative `sbyte`
- `short` and `int` minimum and maximum
- a 64-bit value that does not fit in 32 bits, to catch any narrowing

It should also round-trip each `CoreMapServiceImageFormat` member. Finally, it should pass an invalid handle, and confirm that the error out-parameter surfaces as a managed exception rather than a crash.